The receive timer in the PEAK adapter can let two ticks drain the driver at the same time, and received frames can be added to the shared message list from several threads without coordination. Frames can then be lost, duplicated or corrupt the list. Received CAN messages should be collected reliably under concurrent timer ticks.

The timer handler is driven by System.Timers.Timer, which raises ticks on pool threads. It tries to avoid overlapping drains by checking isBusy and then setting it, but the check and the set are separate steps. Two ticks can both see isBusy as false and both enter the read loop. Separately, each received frame is appended to msgList inside lock(msgRcv). msgRcv is the freshly built message object, so every thread locks something different and the lock gives the list no protection at all.

I will make the check-and-set of isBusy happen under a lock on bufferTimer. That way only one tick claims the drain and later ticks return early, as the existing comment intends. I will also lock on msgList itself around the Add. Any code elsewhere that reads or clears msgList probably needs to take the same lock, and I still need to check that, along with where isBusy is reset. A test should fire overlapping ticks against a stubbed driver and assert that each frame lands in msgList exactly once.